The main form's controls have field names that do not match what they are. The priority menu handler checks for "play" and "delete" items, and the Escape handler checks a generic "ToolbarButton". Anyone reading this code gets a wrong idea of what it does. The controls should be named for their roles, with no change in behaviour.

The priority click handler sets the clicked item's Checked flag and stores a priority for encoders started later. It also applies that priority to converterProcess if the process has not exited. Its branches test sender against playMenuItem and deleteMenuItem, but these are really the real-time and normal priority items, so I am renaming them to realTimeMenuItem and normalMenuItem. OnEscapeKeyUp cancels only when ToolbarButton is visible and enabled. That button is the stop button, and the designer fields now call it stopToolButton. I am updating the comment to say "stop button" too. The mapping to EncodeStep values (Idle and Tagging) is unclear to me, and it probably deserves a separate look, but this work is only about renaming.

The renames have to match across the designer field declarations, InitializeComponent, and every handler that uses these fields, such as the pause/resume code that now uses convertToolButton. Otherwise the build breaks, or a name ends up pointing at the wrong control. Tests should pin down the unchanged behaviour. Picking the real-time or normal item should store the expected priority and, while an encoder runs, set its PriorityClass. Escape should call OnCancelClick only when stopToolButton is both visible and enabled.